In WavesController, the array holding EnemyAttack components for enemies already in the scene is called monsterPower2. That name says nothing about what it holds and reads like a leftover copy. It should be renamed for clarity, with no change to gameplay or damage math.

In this branch the code finds every object tagged "Enemy" and fetches each one's EnemyAttack into an array named monsterPower2. It then raises attackDamage by integer math that adds a tenth, truncated, so damage under 10 gains nothing. Nothing is broken, but the name hides that these are attack components of live monsters. The trailing 2 also suggests an earlier array it was copied from. I'll rename it monsterAttack, which matches its type and sits clearly apart from powerAttack in the following loop.

The rename is purely local. I'll change the declaration, the assignment from GetComponent and the damage update inside the loop. I won't touch the formula or the existing comment about truncation. I'm doing the same kind of cleanup in StartPoint, where setPosY becomes playerMovement. No test needs to change. A quick check should confirm that every monster's attackDamage still rises by the same truncated 10 percent after the branch runs.